After a chart is loaded from the Binary format, highlighting no longer works. Highlighting one series should dim the other series, but on a freshly imported chart it has no effect. Highlighting should behave the same whether the chart was built in code or loaded from a Binary file.

The chart's setup hands itself as the ambient owner to its sub-objects through AmbientUtils.SetAmbient. Today that covers xAxes, dataGrid, legendBox, the toolbars and others, but not highlightSettings. A Binary import probably replaces the highlight settings with a newly created HighlightAttributes, and that object never gets the chart. HighlightItem then has no chart to work on, so the other series are not dimmed. The fix I choose is to add highlightSettings to the same run of SetAmbient calls rather than patching the Binary reader separately. That keeps it in line with how the other sub-objects are reattached. I still need to confirm that this setup code actually runs after a Binary load, as it presumably does for legendBox.

For the test, I export a Sample<Chart> to a MemoryStream in Binary format. Then I import that stream into a new Chart and highlight Series[1]. Through IHighlightManager.GetState, I assert that series 0 with point -1 comes back as HighlightState.Dimmed. That checks both that the chart reached the new settings object and that highlighting really takes effect after the load.